The combat test fires its enemy bullet from in front of the player's body transform. Enemies actually aim at the player's head, so the test should shoot from in front of the headset. Otherwise it exercises a path enemies never use and misses breakage that a head-level hit would show.

Right now the test spawns the bullet one unit in front of Scene.player.transform and sends it along negative z at speed 10. It then checks that health falls to 5. That transform is the PlayerCollisionObject, placed at 0.8 height. Enemies aim at the head, though, so the spawn point should be Scene.headset.position plus the same offset. The velocity, the 0.2 second wait and the health check stay as they are. The point is that a shot at head height still lands on the body collider.

That only holds if the body trigger reaches up to the headset. So the rig has to grow the box, with a center raised 0.05 and a height of 1.7, so it runs from the floor to the head. I shouldn't add a separate head collider, because hits are probably counted through PlayerLiving on this single box. The test should pin down that a shot in front of the headset costs exactly the expected damage.